The Draug room's race logic is full of casts that do nothing: comparisons like actor == (Actor)draug and the checks against the three burly men cast operands to Actor for no reason. Along with similar redundant casts on Instantiate results elsewhere, this is noise that trips IDE and compiler "redundant cast" hints. The code should read cleanly with no change in behaviour.

In the zone-tracking code of TheDraug, the actor that enters a race zone is compared with draug, steadyBeard, braveBeard and hastyBeard. Each of those fields is cast to Actor before the equality or inequality test. The comparison is already between Actor-typed references, or between a subclass and Actor, so the cast adds nothing. The same check works with the plain fields. The branches behave the same either way. When the draug enters zone 0 the burly men are kept off the race zone, and for each zone from currentZone up to but not including previousZone, the first other actor found in that zone (checked in the order steadyBeard, braveBeard, hastyBeard, draug) is floated to the next zone's center plus a random offset. The draug also gets its x offset subtracted.

I'm dropping the casts and leaving all logic alone. I'm not adding an explicit ReferenceEquals or rewriting the comparisons. If Actor has a custom == overload, probably through UnityEngine.Object, removing the cast should still resolve to the same operator, because the field types probably derive from Actor. That is worth a quick check before I trust that no behaviour changes. The matching cleanup in other classes removes the cast in front of generic Instantiate calls, which already return the argument's type. A test only needs to confirm that race movement is unchanged: the draug still triggers the zone-0 check, and the other actors still advance one zone while the triggering actor is skipped.